In this scroll view, a rebuild started while an earlier one is still creating cells leaves the older creation coroutine running beside the new one. Scrolling can then stay blocked or cells can be built from stale state. Drag events that arrive without an accepted drag start also still move the view. Each rebuild should supersede the one before it, and dragging should respond only to drags the view actually began.

When m_Dirty is set, the update clears m_isFirstInitCellComplete and the optimization flags. It rebuilds positions and starts initFirstCreatCells, which creates cells over several frames. Scrolling stays blocked until that coroutine ends. Nothing stops an older coroutine, so two can interleave. The older one may finish and mark initialization complete while the newer one is still working, or both may create cells. I will call StopAllCoroutines right after clearing m_Dirty, before the new coroutine starts. That is simpler than tracking one Coroutine handle. It is probably fine only if no other coroutine on this component must survive a rebuild, so I need to check for one.

OnDrag does not check m_Dragging. A drag whose begin was rejected, for example because of nesting locks, can still scroll the view. I will return early when m_Dragging is false, matching the same guard in the other scroller. Tests should cover two rebuilds in consecutive frames ending with one consistent set of cells. They should also check that OnDrag without an accepted OnBeginDrag leaves the position unchanged.